The coach's office form is hard to maintain because several of its members have unclear short names: a call-stage string, a poll selector, the poll/RPI grid table, the arrays of caller-response labels and buttons, and the routines that refresh the polls and start a call. Anyone fixing the phone-call or rankings features has to trace each one to learn what it holds. I want these renamed to descriptive names that say what they are, with no change in behaviour. The polls, RPI ranking and call panel should work exactly as they do today.

Today this part of frmCoachOffice keeps its state in fields like acf, adf, adp, aeh and aei, and its routines are called agq and ahd. Reading the bodies shows what they are. acf is cleared when the call panel resets, so it tracks the stage of a call. adf picks which list agq shows: 1 for the AP poll, 2 for the WS poll, 3 for the RPI ranking, which is the only branch that leaves imgRPI alone. adp is the DataTable that agq clears and refills with rank, team-and-record text, and a last column of either a poll value or RPI formatted ".000". aeh and aei are the response labels and buttons that CallTimer_Tick blanks and hides, and ahd is what butDial runs right after it enables AnswerTimer. None of this can be read from the names.

The fix is a pure rename: acf becomes callStage, adf becomes PollsNum, aeh and aei become labResponse and optResponse, agq becomes UpdatePolls, and ahd becomes StartCall. For adp I will not just rename the private field. The other partial files of this form are already dropping their own private DataTables, such as dtSignings and the injury table adn, and are using members named like SigningsGridRecords and InjuryGridRecords. So the poll grid should use RPIGridRecords in the same way, and the local adp declaration goes away. I could keep a separate adp and copy it into a shared table, but that would leave two tables that can drift apart for no gain.

ack, acp and acy I leave alone for now. acp is plainly the CallTimer tick counter, but renaming more than I can check in one pass adds risk. I'd rather come back to it.

What else has to move with this: wherever RPIGridRecords is declared, it must exist and be created before UpdatePolls first runs. Any code that used to create adp and bind it to the grid now has to target RPIGridRecords, or the grid will show an empty table. That still needs a look. Every caller of agq, every assignment to adf when a poll view is picked, and the definition of ahd in another part of the class have to follow the new names, or the project won't compile. The same goes for wherever the labResponse and optResponse arrays are filled, and for any other reads of callStage. Because these are all members of one partial class, the compiler will flag any reference I miss, which makes a rename like this fairly safe to do by hand.

I also need to keep the edge cases intact. The reset loop in CallTimer_Tick indexes 0 To 5, so the response arrays still need at least six entries. The comment there must name the new arrays. UpdatePolls must still call Clear before adding rows, so that switching views replaces the rows instead of stacking them. A PollsNum value other than 1, 2 or 3 still only clears the table.

For testing, I'd pin the behaviour rather than the names. Switching between AP, WS and RPI should each give a fresh table of the expected size, 25 rows for the polls and one row per team for RPI, with RPI shown to three places. Dialling should start the call, and after the fifth timer tick the panel should reset: callStage empty, dial enabled, all six responses hidden.